Card forms need to show their drop-down lists, but today a MyComboBox only carries its settings and has no way to load its own list. It also cannot show the record's value. Each combo box should be able to fill itself from whatever its My_DataSource names. That can be a registry list view ("Combobox_ALL_…", where "*" stands for the control's My_Name) or a saved query of the company database. The combo box should then be able to select the entry matching a record's value, even when the list and the record store the number in different types.

Right now MyComboBox is a set of properties: My_SQL, My_TypeCombobox and the rest of the My_ settings. Nothing turns My_DataSource into rows. The new FormDefault walks its controls on load and expects every MyComboBox to fill itself, and later to show the bound column's value. So the control needs a fill routine and a select-by-value routine.

For filling, I build "SELECT * FROM [name]" on My_ConnectionID as the default, treating the name as a saved query. When the name starts with "Combobox_ALL_" (case-insensitive), I replace "*" with My_Name and ask Core.INIT.ViewInfo for the registry view. Its SQL and ConnectionID then override the default. If the registry has no such view, I write a debug log line and leave the list empty instead of throwing, so one missing list doesn't break the whole card. An empty My_DataSource means there is nothing to fill. The actual loading goes through Core.Fill.Combobox with the blank-row and autocomplete flags, rather than duplicating data access here.

For selecting, assigning SelectedValue is tempting, but the list column may be Int32 while the record holds Int64 or Decimal, and then the lookup silently misses. Instead I compare invariant-culture strings row by row against ValueMember. I reset to no selection first, and stay there for Nothing, DBNull, a non-DataTable source, or no match. That assumes the DataTable's row order matches the list's item indices, which probably holds for an unsorted bound table. Tests should cover: an Int32 list matched by a Decimal value, DBNull giving index -1, and a missing registry view leaving the control empty without an exception.